The NTCIP 1209 adapter task classes have picked up naming that misleads readers. Some parameters use PascalCase where C# convention wants camelCase (TSSConnectionValues, AssociatedAsset). Some local and method names no longer describe what they hold or do: the two Measurement objects are named after volume and occupancy, but one carries per-class classifications and the other carries aggregated samples. Some comments contain typos, such as "wieghted". I'd like these names and comments cleaned up so the code reads accurately and consistently across the tasks. Runtime behaviour must not change.

In GetDataFromTssAndSend, the dictionary parameter is called TSSConnectionValues. That looks like a property or type name, not a parameter. The same pattern appears in GetDataFromTss in the diagnostics task. The bigger issue is in the measurement-building block. One Measurement is named measurementVolume, yet it is associated with rawMeasure?.Uid and each measureClass is added to its Classifications, and each of those classes holds volume, speed and occupancy samples. A second Measurement is named measurementOcc, yet it is associated with the detector from GetDetector and receives the discrete volume, occupancy and speed samples. So both names point at one quantity when each object carries all three. The real difference is per-class raw data versus an aggregated result. I'll rename them measurementPerClass and aggregatedMeasurement to say that.

I'm choosing plain renames over restructuring, for example extracting the two measurement builders into helpers. The task is readability, and keeping the logic byte-for-byte the same makes review trivial. The order of adds to the measurements list stays as it is: the aggregated measurement first, then the per-class one. The guard on lastSentAggregatedSampleTime also stays exactly as written. I'll also fix "wieghted" in the weighted-average doc comment.

The same pass belongs in the sibling task files. In the diagnostics task, SendAlarmToQueue doesn't talk to a queue as far as I can tell. It builds an AlarmDb and calls alarmService.SetAlarm with AlarmType.Diagnostic when the status isn't TSSIsOk. So SetDiagnosticAlarm is the better name, and every call site in the status switch and the unreachable branch has to follow. Its AssociatedAsset parameter becomes associatedAsset. The assignment alarm.AssociatedAsset = associatedAsset still targets the property, so the casing change removes a confusing shadow-looking line without changing meaning. In TaskAssetsAlignment, CreateDetector's count parameter is really the sensor zone number, because it becomes the Code and the suffix of ExternalId. The class summary's "junctionСontrollers" probably contains a non-Latin character and needs retyping in plain ASCII.

The edge cases are about what a rename might break. These methods are private, so external callers shouldn't be affected. Still, I need to grep for reflection or string-based references, and make sure every call site of CreateDetector and SetDiagnosticAlarm is updated, or the build will catch it. No test should need new assertions. The existing tests for measurement output should pass unchanged: the ordering of the two measurements, their AssociatedAsset values and their sample contents. If coverage is thin, a test worth having pins down that the first measurement emitted carries the detector uid with three discrete samples, and the second carries the raw uid with per-class classifications.